The user vehicle's perception controller is gaining real sensors, such as the parking sensor in reverse, blind spots and ground-based sensors. They need more from the vehicle's dynamics view than it gives today. Today it reports only the overall size of the car's solid collider box. There is no way to find the back of the car in its own frame, to map an axle and side to a wheel, or to read per-wheel ground hit, tire slip and load. The sensors need all of this to measure from the car's body and to react to the ground.

Right now `Size` collects every non-trigger, non-`WheelCollider` collider under `Transform`, encapsulates their world bounds and returns the size. If there are none it returns `Vector3.zero`. The parking sensor probably needs the point at the middle of the back face, measured in the car's frame, so it can measure rearward distance. I don't want to copy the collider gathering a second time, so I'll pull it into a private `SolidBounds()` that returns the whole `Bounds`. `Size` then becomes its size. The back position is the bounds centre brought into local space by `InverseTransformPoint`, minus `forward` times `extents.z`. There is a catch: these are world-axis bounds, so `extents.z` only matches the car's depth when the car is roughly aligned with world Z. That approximation is acceptable for a sensor for now. When there are no colliders, the empty case should still be a usable `Bounds`. Centring it on `Transform.position` with zero size keeps `Size` at zero, as before, and makes the back position the local origin.

For wheels, `Init` wraps each `vehicleBase.wheelState` entry as an `IWheelState`. That wrapper type gets renamed to `VehicleDynamicWheelState`. It also exposes `lastGroundHit`, `combinedTireSlip` and a normalized load, which the expansion-joint and braking-area sensors will probably read, so the construction site here has to use the new name. I'll add `GetWheelIndex(axle, WheelPosition)`, which delegates to `VehicleBase.GetWheelIndex` and casts our `WheelPosition` onto `VehicleBase.WheelPos`. That cast relies on the two enums sharing underlying values, which still needs a check.

Tests should pin down a few behaviours. `Size` stays unchanged for a normal car. The back position sits behind the origin along negative Z. In reverse with the engine running, the parking sensor activates and reports infinity when nothing is detected, and it turns off again in drive. Setting wheel ground materials should be visible through the wheel states.